Two bugs need fixing. First, pitch values parsed from a name string fail or come out wrong on machines whose locale uses a comma as the decimal separator, so the parsed pitch can differ by locale. Second, the weapon projectile replacement should leave the database's asset alone and give each matching ranged weapon its own fresh projectile clone.

The pitch parsing takes the substring before an index and calls float.TryParse with no culture. Under a locale like German, "1.2" does not parse as 1.2, so the code falls back to a default or reads the wrong value. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the "." decimal format parse the same everywhere. That needs a System.Globalization import. A test should run the parse under a comma-decimal culture and expect the same value as under invariant.

In the ranged-weapon loop, t1 is set to newAsset, but then newAsset is overwritten with a clone while t1, the original database object, gets its transform changed, gets a Projectile component, and is assigned to ObjectToSpawn. So the database entry itself is changed and handed out, and newAsset silently becomes a clone. The fix is to clone into t1 and leave newAsset untouched. Each matching weapon then gets its own clone made from the unchanged entry, and the comment needs to say so. A test should check that after two weapons match, the database asset has no Projectile component and each weapon holds a separate object.